The date type that comes from DatabaseLibrary still carries the old product name "Fenvito". That includes the reader helper GetFenvitoDate. The name is out of step with the Zephir branding. It shows up in public signatures such as VorauswahlTreffen in the article search, in discount properties and in archiving APIs. It should be called ZephirDate everywhere so the code and the public members match the current product name. Behaviour must not change.

In the article search class, the four range fields (_dateAngelegtVon and Bis, _dateGeändertVon and Bis) are typed as FenvitoDate, and so are the last four parameters of VorauswahlTreffen. This is a pure rename of the type, so nothing else in the class needs touching. The null checks and the string handling for the item number ranges stay as they are. The same type appears all over the solution in several forms. It is used for properties such as DateVon/DateBis, GültigVon/GültigBis and LetzteÄnderung, and as a fully qualified DatabaseLibrary.FenvitoDate. It also appears in explicit casts from DateTime results, in new FenvitoDate(...) constructions and in the data reader extension GetFenvitoDate.

I am renaming the type itself instead of adding an alias or a derived class. An alias would leave two names for one thing, and the casts and reader calls would keep the old spelling. That means every usage has to move in the same step, including the reader method, which becomes GetZephirDate. Anything left behind stops compiling, so a full build is the main check. Designer files, XML docs or reflection-based bindings that mention the name as a string probably still need a look, because the compiler will not catch those. A test only needs to confirm that VorauswahlTreffen still accepts the dates and applies the same filters as before.